Month-only date columns always get the full YYYYMMDDHHMM timestamp written back, even when the column is meant to hold just YYYYMMDD. Such columns should store the eight-character date. Separately, clearing a cell whose current value is not TypedData should no longer throw.

In the month-normalising branch of the column-changing handler, the proposed string is parsed with ToDateTime, snapped to the first of the month, and always written back as dt.ToYYYYMMDDHHMM(). A column whose ExtendedProperties carry "Format" equal to "YYYYMMDD" therefore gets a value longer than its intended format. The fix is to check that property. When it matches, I keep the first eight characters of the same formatter's output. I would rather not add a second date formatter, since the substring keeps both forms consistent. Other columns keep the full form, and the hidden "~" display column is set exactly as before.

In the blanking branch, the handler casts e.Row[e.Column] to TypedData to copy DecimalPlaces. If the current cell holds something else, for example DBNull on a new row, the cast throws. I guard it with an is-check and skip copying the decimal places in that case. Tests should cover a YYYYMMDD-format column getting an 8-character value, an unformatted column keeping the full value, and clearing a non-TypedData cell without an exception.